The blood fight screens, meaning the rank list panel and the sweep (saodang) controller, no longer build. They still use the old names for the rank types, role int vars, item type, item quality, hero type and fight buff params. Their close button also calls DestroyGO in a form the scene controller no longer accepts. Other panels already use the current names and the camera-layer/anchor-layer close call. These two screens need to compile against those definitions again and behave as before: three rank tabs, own-row highlight, hero viewing, sweep rewards, buff info and closing the panel.

The rank list keeps one list for each of the four-, five- and six-card rankings. When it opens it sends one request per type, casting the enum to uint. Each reply goes through a switch on the enum and replaces the matching list, and the three toggles carry the enum value as their data. A toggle change casts that data back through int and copies the chosen list into nowRankList. Every one of those spots uses the EBLOODFIGHT_RANK_* names, and those members are now BFRT_FourCards, BFRT_FiveCards and BFRT_SixCards. The own-row check uses ROLE_INTVAR_ROLEID. The new feedback controller already reads ERoleIntVars.ERIV_RoleId, so that is the current name. The "view hero" path sets hero.type from EHERO_TYPE_MAIN, which now maps to E_HEROTYPE_PLAYER.

The close handler passes an anchor layer plus a GameModule id to DestroyGO. The new panels close with DestroyGO((int)CAMERA_LAYER.GS_CMAP, (int)ANCHOR_LAYER.GS_UI_MAIN). I'll use that same call here rather than keep a module-specific form that no longer exists. I should still check that this removes the rank panel itself and not something else sitting on GS_UI_MAIN.

In the sweep controller, EItemType.EIT_HUN becomes SOUL for the hun tag, and EItemQuality.ITEM_QUALITY_WHITE becomes EIQ_WHITE for the param-award name colour. The five buff param keys map to FBP_OUTER_ATTACK, FBP_INNER_ATTACK, FBP_AGILE, FBP_VITAL and FBP_MAXHP. Their language keys stay as they are. The role int vars are the harder part. ROLE_INTVAR_BLOODFIGHT_BASEID keeps its name. ROLE_INTVAR_BLOODFIGHT_STARS maps to ROLEINTVARS_BLOODFIGHT_NOW_STAR, which fits the "last" stars label. ROLE_INTVAR_BLOOD_FIGHT_TODAYID has no member with the same meaning. The nearest name I can compile against is ROLEINTVARS_BLOODFIGHT_LEFTSTAR, but a left-star count is probably not the same thing as today's id. The end-of-sweep check compares base id against it with a strict greater-than. That check needs a proper look before I call it correct, and I'll flag it rather than assume it works.

I'm doing a straight rename and not adding a translation layer or aliases. Other files already use the new names, and keeping two vocabularies would only hide mismatches. The risk is in the numbers. The request casts the enum to uint, and the reply is switched after casting data.type back. If the new enum values don't line up with what the server sends, replies fall into the default case and the lists stay empty. The toggle round trip through object and int depends on the values too. I'll check the numeric values of BFRT_* against the protocol definition. Two existing behaviours stay as they are: each reply resets the view to the "four" tab, and a reply replaces its list instead of merging into it.

Nothing else in these two classes should need to move, but other callers of the old DestroyGO form or the old enum names probably need the same update. A project-wide search for the removed names will find them.

A test should open the rank panel and confirm that three requests go out with the right type values. It should feed a reply for each type and check that each tab shows its own list and that the player's own row loses the view button. It should check that close removes the panel. On the sweep side, it should check that a soul item shows the hun tag, that buff lines show their labels and the current star count, and that the sweep ends exactly when the base-id comparison says it should, given the open question about LEFTSTAR.